When a player time-leaps a stage in a region that has no region reward record yet, the flow must still behave correctly: the reward acknowledgement arrives, the time leap result popup lists the earned rewards, and confirming closes it. Nothing covers this case today, so a player's first time leap in a fresh region could break or hang without anyone noticing. I want a test that locks it in.

The existing Modes3Flow tests all run against a seed that already has a RegionRewards entry for continent 1, region 1 with 120 points and a CompleteCount of 0. That means the time leap path is only checked when a record exists. A player who has never earned region points has an empty RegionRewards list, and any lookup that assumes a matching entry could fail, leave the result popup empty, or keep it from closing. I probably shouldn't assume the handling is right just because the seeded case passes.

Rather than editing the shared fixture, which the other tests depend on, I'll use the seed callback in FlowTests.Play to replace that one RegionRewards entry with an empty list for this test only. The script logs in, opens the battle tab and the stage, opens the time leap popup, runs the time leap, and waits for it to finish. It then shows the Rewards of UI_TimeLeapResultPopup and clicks Btn_Confirm. The assertion checks three things in order: Packet_RewardAck is received, a UI_RewardCommonItem shows the amount "x200", and the result popup screen closes. If the replace target text drifts from the seed, the test would quietly run the normal case, so the search string must match the seed exactly.